In CheckCritical the local names are misleading: the bool result is called flg and the random roll is called critical. That makes the critical-hit check hard to follow next to callers that read the result as "critical". The wanted outcome is clearer names with the same behaviour.

Right now CheckCritical keeps its answer in a bool named flg. It draws Random.Range(0,10000) into an int named critical and sets flg when that draw is below CriticalRatio. CriticalRatio starts at 100, is capped at 8000, and the comments describe it in hundredths of a percent. The name critical sits on the raw roll rather than on the outcome, which reads backwards. The other files in this cleanup rename num to damage and flag to critical, so this one should match. I'll name the result critical and the draw roll. I'm not adding a helper or changing the return type, because the logic is already small and correct.

The change is names only. The comparison stays strict less-than, the range stays 0 to 10000, and the 8000 cap and ratio handling are untouched. A test should pin the behaviour. With CriticalRatio at its base of 100, a seeded roll below 100 should return true, and a roll of exactly 100 should return false. Callers that pass petFlg still get the same bool.